On the car select screen, UI quads and the car preview render wrong. Sprite meshes are a fixed unit size, so they don't match their button sizes. The UI camera isn't set up for flat screen-space drawing. The previewed car's inactive parts (gibs) stay off the UI layer. The screen should render correctly, with tests guarding it.

Right now the sprite mesh factory in MGUIScreenBase builds a quad with corners at ±0.5, while buttons carry their own width through `w` and scale `s`. Nothing ties the mesh extents to the sprite size. So I'm making the half-extent `spriteSize * 0.5`. The test can then check that the BACK button's `w` equals the mesh's max vertex x times two times `s`. The UI camera is created with default perspective settings. I'm making it orthographic, sized to `topBorder`, with a far clip of 2000 because it sits at z −1000. I'm not scaling the transform instead of the mesh, because that would break the `w`/`s` math the button already uses.

The car preview's layer change goes through `recursiveLayerChange`. That calls `GetComponentsInChildren<Transform>()` without the include-inactive flag, so disabled children such as `gibs` keep their old layer and would show up in the wrong camera once enabled. Passing `true` fixes this for every caller, which should be harmless. The car test should assert that `big.gibs.layer` is "carUI".